The loyalty setup tests carry their own timer loop that answers Deploy's port prompts by typing text and clicking accept. The shared dialog-answering test helper cannot fill in text. Tests should use one helper that can both type answers into prompts and close plain dialogs.

Today TestRoot.AnsweringDialogs takes an action and a ParamArray of forms to skip. A timer ticks every 200 ms and, for every visible modal form not in that keep list, counts it and clicks its AcceptButton or closes it. GUISetupLoyaltyTests.Deploy duplicates this loop so it can write answers into each prompt's first TextBox. Its loop checks Visible, that the form is not the welcome form, and that answers remain, never Modal. I will make the helper's ParamArray a list of answer strings instead. While answered is below answers.Length, the first TextBox of the dialog gets the next answer before it is accepted. Deploy then calls the helper. The keep list is probably unnecessary because the Modal check already passes over non-modal host forms.

The printing test passes frmPrinting as a keep form. I drop that argument, and it should still expect exactly one dialog, assuming frmPrinting is not shown modally. That needs a look. One edge case: a dialog that gets an answer but has no TextBox makes First() throw. A test should pin down both the count of prompts answered and that the typed port values reach the IIS config.